When an API updater configuration target names a member without a type qualifier, the generated member reference is prefixed with only the declaring type's short name. That can be ambiguous across namespaces. The reference should carry the declaring type's full name so it resolves to the intended type.

For an unqualified target member, the code uses a regex to find where the member name ends. The pattern captures the text before the opening parenthesis, after a return type and whitespace, so separators inside the parameter list are skipped. The code then calls ReplaceMemberSeparator with member.DeclaringType.Name and that end offset. The comment says this on purpose: the short name, not the full name, is prepended. That drops the namespace, so two types with the same short name in different namespaces produce the same string, and a later lookup may pick the wrong type.

The fix is to pass DeclaringType.FullName and update the comment to match. I keep the regex offset logic as it is. For nested types, FullName uses '+', which I should check against whatever parses these strings later. Generic types also give a FullName with a backtick arity, which may need the same check. A test should pin that an unqualified target in a namespaced type yields the namespace-qualified declaring type, with the member separator still placed at the regex offset.